The print organizer's CAD provider code no longer builds against the current Bentley print assemblies. The units enumeration it uses is no longer reachable under the MicroStation print namespace. The degree/radian conversion constants and the working-units import it depends on are also no longer available to it. As a result, the units column in the grid cannot be read or written, and rotation cannot be shown in degrees or stored back as radians. The CAD provider needs to compile again against the shared print library. Units and rotation must behave exactly as before: same labels, same mapping, same angle handling.

Right now the CAD column code maps a print definition's Units value to localized labels in both directions. For display it checks cadDef.Units against Meters, Decimeters, Centimeters, Millimeters, Feet and Inches and picks the matching LABEL_Units* string. Any other unit leaves the value null, as the existing comment says. When editing, it compares the entered text case-insensitively with each label and assigns the matching enum member. Every one of these references is spelled Bentley.MicroStation.Print.Units. The enum now lives under Bentley.Print, so those fully qualified names no longer resolve. The same problem shows up in the multi-edit property sheet and the paper-size dialog, so I'm moving all of them together.

I'm keeping the fully qualified form and switching the prefix to Bentley.Print.Units. I'm not relying on the usings because this file imports both Bentley.Print and Bentley.MicroStation.Print. A bare Units could become ambiguous, or could bind to the wrong type if the MicroStation namespace still has something with that name. Elsewhere a using alias for Units settles the ambiguity, and that is a valid option too. Here, though, the code is already fully qualified, and editing the prefix keeps the if/else chains readable and obviously unchanged in logic. The member names line up one for one, so the mapping stays the same. That includes the null fallthrough for units outside the six listed.

The rotation helpers currently use Bentley.Internal.Math.FC_180OVERPI and FC_PIOVER180. I don't want this file depending on an internal math class that is no longer reliably there for it. The plain expressions 180.0 / Math.PI and Math.PI / 180.0 give the same factors, and System.Math is available everywhere. One thing still needs a check: Math has to resolve to System.Math here, not to some Bentley namespace called Math. With the Bentley.Internal.Math reference gone, that is probably the case, but I'll confirm it compiles against System. The display path keeps its existing behaviour. Negative degrees get 360 added, so -90 shows as 270, and angles below -360 can still come out negative, as the comment notes. The parse path keeps adding 360 to negative degrees before converting back to radians.

The using for Bentley.MicroStation.Windowing.WorkingUnits appears to be unused after this. It probably refers to something that no longer exists, so I'm dropping it. Other files in the provider and query code also lose imports of Bentley.Internal.MicroStation.Print. Where a type name now collides, they gain aliases; for example, Environment is pinned to Bentley.Internal.MicroStation.Environment and Orientation is pinned explicitly. I'll look through the rest of the project for remaining MicroStation.Print.Units spellings. One file writes MicroStation.Print.Units without the Bentley prefix, and I'll catch that too.

One edge case: if the two enums ever differed in underlying values, any persisted integer units would map differently. The property assignments go straight through cadDef.Units, so the print definition type itself must now expose Bentley.Print.Units. Otherwise these comparisons wouldn't compile. That suggests the values are consistent, but it still deserves a glance at how saved sets are read.

For tests, I want each of the six units to round-trip through the grid: value to label, then label back to the same value. Label matching should stay case-insensitive, and an unknown unit should still display as null. For rotation, 0, π/2, -π/2 (expected to show as 270), and a value below -2π should all match the old output to the same formatted precision. Parsing 270 and -90 should both give the same radians.